When a frozen suicide bomber is shattered by a hit, its coin drop appears far off the field instead of where the bomber stood, so the player can never pick it up. The drop should appear at the bomber's position at the moment it shatters. The item-drop test should also check this, so the bug cannot quietly return.

In EnemyExplode, the frozen branch spawns the ice-death effect and unfreezes the enemy. It then hides it and moves it to Vector3.one * 100 before broadcasting Enemy_Die with t_transform.position. That means the death is reported at the parking spot off the field. Whatever listens for Enemy_Die, probably the coin drop, spawns there. The fix is to broadcast first and move the enemy off the field afterwards. Caching the position in a local would also work, but swapping the two lines is simpler, and the comment's order must then be swapped too to match the code.

The item-drop test that collects shield and freeze is the natural place to pin this down. I'll spawn a bomber through EnemySpawner and put it at a spot on the field. After freeze is collected, I'll record its position and call TrueHitObject(1). Then I'll assert that there is an active Item_Coin at exactly that position. This only holds if the bomber is actually frozen by the freeze item and a single hit is enough to reach the shatter path. Both of those still need a look when the test runs. The existing enemy-freeze assertions stay as they are.